The demo form still refers to the NorviTor reader library by names the library no longer uses. It expects a reader class called `Device`, connects through `ConnectWithVcp`, and uses short enum members such as `MemBankType.Reserved`/`EPC`/`TID`/`User`, `TargetType.S0` and `ActionType.ASRT_DSRT_SL`. As a result the demo does not build alongside the form's other partial parts. The form should build against the library's current reader class, connect method and enum names, and behave as it does now. Both readers should still connect over a virtual COM port, read and write memory banks, and set and get select masks.

The form keeps two reader fields, `device1` and `device2`. Today they are declared as `NorviTor.Device`, and every connect path calls `ConnectWithVcp(portname)`. This happens in the combined connect handler and in each reader's own connect handler. The memory read, memory write and mask handlers turn the checked radio button into a `NorviTor.Types.MemBankType` value using `Reserved`, `EPC`, `TID` and `User`. The get-mask handlers seed their ref variables with `Reserved`, `TargetType.S0` and `ActionType.ASRT_DSRT_SL`. They then compare the returned bank against those same members to pick which radio button to check.

The other partial pieces of `Form1` are written against different names. They use `AsReader.InventoryResult`, `AsPacket.NorviTorRcpType` and `RegionType.REGION_INVALID`, and they call `device1.SetDelegate(...)`, `StopInventory` and `DisConnect` on the same two fields. So the library's reader class is `AsReader`, and its enum members carry prefixes such as `MEM_`, `SESSION_` and `ACTION_`. This file is the one still using the old spellings, so the class cannot compile as a whole. The cause is naming drift, not a behaviour problem.

I could alias the old names with using directives, or add a thin wrapper class named `Device`. I prefer to retype the two fields as `NorviTor.AsReader` and rename the call sites. The sibling files already speak the library's own vocabulary, and a shim would leave two sets of names for the same things in one class. I keep the fully qualified `NorviTor.Types.` prefixes here rather than adding `using static`. That keeps the edit to renames and leaves the handler bodies unchanged.

The bank mapping is direct: `Reserved`, `EPC`, `TID` and `User` become `MEM_RESERVED`, `MEM_EPC`, `MEM_TID` and `MEM_USER`. The else branch still falls back to reserved when no radio is checked. In the mask handlers the radios are tested TID before EPC, unlike the read and write handlers. That does not matter as long as only one radio in a group is checked, and I leave that order alone. The target default `S0` becomes `SESSION_S0`. The action default becomes `ACTION_ASLINVA_DSLINVB`. I am fairly sure, but not certain, that this is the first, assert/deassert action the old `ASRT_DSRT_SL` stood for, so I want to confirm it against the enum. These defaults only apply if the reader leaves the ref values untouched, because the comment says the form is updated only when the call returns 0. A wrong default would therefore rarely be visible, which is more reason to check it.

The get-mask handlers assign `target` and `action` to `cmbTarget.SelectedValue` and `cmbAction.SelectedValue`, and do the same for the second reader. Those combo boxes must be bound to the new `TargetType` and `ActionType` values, or the selection silently does nothing. The combos are probably filled in `initForms` in another part, and that needs a look. Any remaining uses of `ConnectWithVcp`, `Device` or the old member names elsewhere in the project also need the same rename.

A check should pin down that the project builds, and that each reader connects through the VCP path on a chosen port. Reading and writing memory with each bank radio should send the matching `MEM_*` value. A set-mask followed by get-mask should round-trip: the same bank radio ends up checked, and the target and action combos show what was set, for both readers.